The municipality code list and the holding-code check are unreliable. If the codes file lists a code twice, loading stops there and every code after the duplicate is lost. The data files are also opened with more access than reading needs. The holding-code check accepts segments containing signs or spaces where only digits belong. Loading should keep every code even when some repeat, should open the files for reading only, and should reject any non-digit characters in the province, municipality and code segments.

The loader reads each "codigo" element and calls StringDictionary.Add on municipios. Add throws on a key it already has, and the surrounding catch swallows the exception, so the first duplicate quietly cuts the list short. Switching to the indexer assignment keeps one entry per code and lets the loop run to the end of the file, which is what we want. I could check ContainsKey before adding, but the indexer does the same in one step. The FileStream is opened with FileMode.Open and no access argument. That defaults to read/write access, so the open fails on a read-only file or location and the list stays empty. Adding FileAccess.Read fixes this. The other XML loaders open their files the same way, so they get the same change. The ISO country dictionary also needs its reader closed on failure.

In the holding-code check, the province (Substring(2,2)), municipality (Substring(4,3)) and code (Substring(7,7)) segments are tested with a plain int.Parse. That parse allows a leading sign and surrounding whitespace, so a value like " 1" or "-1" passes. Passing NumberStyles.None limits the parse to digits only, and the existing catch still reports the error. Tests should pin down a duplicate code followed by further codes (all of them present), a read-only codes file that loads, and segments with a sign or a space being rejected.